When a folder or file is created, the new entry added to the cached parent listing records its parent path in upper case. Its full name then differs from the real path, which breaks lookups on case-sensitive stores. Entries created this way should carry their parent folder in the path's original casing.

In the three places where a directory, an empty file or a sized file is created, the code builds a RemoteEntry and calls SetParentPath(parentKey) before adding the entry to parentListing. parentKey is the upper-cased parent path, used as a case-insensitive cache key. Storing it as the parent path means the entry's FullName comes out upper-cased. A case-sensitive backend would then fail to find the file or folder that was just created. The key itself is fine for indexing the listing cache, so I keep it for that and only change what gets stored as the parent path.

I'll add a small static helper that recovers the parent from the original path. Since parentKey is the upper-cased prefix of path, path.Substring(0, parentKey.Length) gives the same prefix in its real case. The root is special: when parentKey is "/", the helper returns "/" directly so the result is never empty. This depends on upper-casing keeping the length unchanged, which probably holds for the names involved and is worth checking. A test should create a mixed-case nested folder and file and assert that each new entry's FullName matches the original path exactly, including for items created at the root.